The drive settings code has small bits of noise that make it harder to read. One example is converting a combo box's SelectedIndex, which is already an int, through System.Convert.ToInt32. Another is building the formatted date string in a temporary variable only to return it. The code should state its intent directly, with no change in behaviour.

In the runtime measurement handler, the selected task index comes from comboBoxRuntimeMeasurementSelect.SelectedIndex, and that value is already an int. Wrapping it in System.Convert.ToInt32 does nothing and suggests some conversion is happening. Assigning it directly keeps the same value, including -1 when nothing is selected, which Convert also passed through unchanged. Separately, the epoch-formatting method builds ToShortDateString plus a space plus ToLongTimeString into a local "result" and returns it, and the "value converted" comment adds nothing. Returning the expression directly gives the same string.

I am keeping the comment that explains why the task index is tied to its position in RuntimeMeasurement, because it carries real meaning. The same kind of cleanup is going through related files: redundant casts, unused locals and temporaries. Nothing here should change behaviour. A useful check is that the formatted timestamp for a fixed epoch and the value written for a given selection stay the same.